The analytics component in UserAttribute does nothing today. Start never marks it initialised. GetCountryCode returns an empty string. Device info is never collected. LogEvent drops every event, and the send coroutine just exits. Events from the game, such as the GameAnalysticCtrl GA_ calls, should be recorded with device and app details and reach the analytics server.

At present every piece of UserAttribute's analytics path is an empty body. Start leaves isInit false. GetDeviceInfo collects nothing, and LogEvent ignores its arguments. LogEventProcess just yields break. The result is that nothing ever gets sent. GameAnalysticCtrl's GA_ methods send events by category, action and label, and these probably end up here, so all of them are being lost.

I plan to fill in each stub. GetDeviceInfo reads SystemInfo, Screen and Application for the model, type, OS, resolution, language and app version. On the first run it also stores a GUID under the "HwAnalyticsID" PlayerPrefs key, so the id survives across launches. LogEvent should not send right away. It queues an AnalyitcData on analyitcDatas with appid, device_id and the device fields, which leaves batching to Update as that method already seems designed for. I still need to check that Update drains the list, and where device_id comes from. LogEventProcess waits one frame and then hands the JSON to AnalyticsServer.Receive. The serializer needs IncludeFields, because AnalyitcData probably uses public fields rather than properties. GetCountryCode returns the country field, which may still be empty. A test should pin down that one GA_ call produces exactly one server payload with the right category, action, label and device fields, and that the id stays the same across fresh launches.